ParseName fails on names with a leading space. For input such as " Mary Smith" it finds the leading space first, so the first name comes out empty and the method returns false. Surrounding whitespace should be ignored, so the name splits at its first real space, giving "Mary" and "Smith".

Right now ParseName checks for a space with Name.Trim().Contains(" "), but then calls IndexOf and Substring on the untrimmed Name. With leading whitespace, pos lands on that leading space. first_name becomes an empty string, and the method reports failure even though the name is perfectly good. The existing comment describes this as the intended behaviour, and the summary says the split happens on the untrimmed name. Those comments are what I want to change. Reassigning Name to its trimmed form before the check means the condition, IndexOf and Substring all work on the same string. That is simpler than trimming again at each call site. The summary needs to say "trimmed", and the comment about the leading-space case goes away.

Edge cases include trailing spaces: a single word followed by spaces no longer contains a space after trimming, so it won't produce an empty last name. Internal runs of spaces still split at the first one, and the per-part Trim probably tidies the rest. Whitespace-only input still never reaches this branch. Tests should cover " Mary Smith", "Mary Smith ", "Mary Ann Smith", and a single word with padding around it.